The slot machine menu is mishandling rewards in two ways. When the second reel item is the "mul" multiplier, it is written into the reward string as if it were a real item. A weapon award can also carry over into the M60 spin tier when it should not. Rewards should only contain real items, and a weapon should only be given when the current spin actually grants one.

When the reward string is built, di1 is added first (only inside a condition whose details need another look), and then di2's name and count times mulScale are always added. If di2 is the "mul" entry, which probably just sets the multiplier, the string ends with a bogus "mul,N" pair. The code that parses this string would then try to grant an item called "mul". I'll skip di2 when its name equals "mul". I'd rather not remove it later in the parsing code, because the string should never contain it to begin with. Once di2 is skipped, the string may end with the trailing ";" left by di1. I still need to check that the parser accepts a trailing empty entry.

In the gemSpinTimes <= 30 branch, isGetWeapon can keep a true value from an earlier state. The M60 path only grants the gun when it isn't owned. So I'll reset the flag to false at the start of that branch, and the later weapon check on !isFirstSpin && isGetWeapon won't wrongly replace the reel reward. Tests should cover a "mul" reel giving no "mul" entry, and an owned M60 leaving isGetWeapon false.